The grid configuration tests carry checks that do not earn their place. One asserts that fourteen context-menu captions exist on the grid, which ties the test to menu wording rather than grid behaviour. Another only checks that two `UIProxy.GetPKID()` calls differ, which says little about grid configuration. The suite should keep only checks that protect real grid behaviour, so it is leaner and breaks for real regressions, not for wording changes.

Right now the alignment test in `GridConfigTests` checks header and cell alignment. It then loops over fourteen Chinese captions, such as "复制选中单元格", "导出为Excel" and "更改列名", and asserts that `MenuItem` finds each one in `grid.ContextMenuStrip.Items`. That only proves the captions are present. Renaming or regrouping a menu entry would fail an alignment test for a reason unrelated to alignment. At the end of the class, `GetPKID_GivesANewKeyEachCall` builds a whole new database through `NewDatabase()` just to see that two keys differ. That is a key-generator concern sitting in a grid test class. I'm dropping both rather than rewording them. The alignment asserts stay as they are, and the `CheckRptData` duplicate checks just before the removed test are untouched. This fits the wider tidy-up of the suite, which merges the date-editor tests and simplifies the background-worker test.

Once the PK test is gone, `UIProxy` is probably no longer used in this file. So the `Imports TMS.GUI.LogixConnector` line should go too. I still need to search the file for any other `UIProxy` or LogixConnector reference before removing it, or the build breaks. `MenuItem` may now be unused here, but it may be a shared helper, so I'll leave it. What the remaining test must still pin down is the header alignment on "AMOUNT" and the per-cell alignment for "AMOUNT" and "QTY".